The deck-building scripts are cluttered with redundant casts, throwaway temporaries and misleading names, which makes them harder to read and maintain. I want them tidied, including the row-syncing scroll handler in the deck manager, with no change in behaviour.

In OnScroll, the deck manager picks the row that was not scrolled and sets that row's offset in proportion to the scrolled row's offset. It only does this when the scrolled row's content block width is above zero. When picking the other row, it casts cardSelected.scroll to ScrollWithDragAndDrop. That cast is probably redundant, because cardSelected.scroll is likely already declared as ScrollWithDragAndDrop or a subtype of it. The conditional expression needs a common type for its two branches, so I still need to confirm that the declarations of cardSelected.scroll and cardList.scroll let it compile without the cast. I am dropping the cast instead of adding a local variable or a cast on both branches, because the simplest form reads best.

The same cleanup reaches the other files. It inlines temporaries in the card thumb, card list and card details code. It types the renderer loop directly. It renames slowness to velocity and fixes the misspelled IsCurrentIemTouched, so every caller of that method needs updating. Behaviour should not change. A check should confirm that scrolling either row still keeps the other row on the matching card, and that the zero-width guard still prevents division by zero.